When a task, object type or result-pane column has no entry in the message table, the console still works. The string service answers with the bracketed key, for example "($SomeKey)", and that is what shows in the task pane, the scope tree or a column header. These gaps only come to light when someone happens to open the screen. I want the test suite to fail whenever any task name or description, object type name or detail column header in the extension assembly has no string. The failure should list every missing key at once.

The test class already checks one key directly: Services.ResString.Get for "$FolderAIE" must return "Folder AIE". That catches only the key it names. A missing key is not an error at runtime, because the string service returns "(" + key + ")". So the check I need is on the returned text. If the text starts with "($", the key was not found. I can collect every such text, drop duplicates, sort them, and report them together in one assertion, so a single run shows the whole list.

Listing the keys by hand would go stale, so I'll reflect over typeof(TaskBase).Assembly. For detail columns I look at each type's public, declared, instance properties for CmiDetailColumnAttribute and pass ColumnLocalisedNameID to GetColumnName. Tasks and object types seem to be singletons with a public static "Instance" property, so I read that value. I skip types that lack the property and open generic types, since calling GetValue on those would throw. If the value is an ICmiTask, I check LocalisedName and LocalisedDescription. If it is an ICboType, I check LocalisedName.

Some edge cases matter. A null text is ignored instead of reported, because a task may have no description. I use DeclaredOnly so that an inherited Instance or column property is not counted again on every subclass; Distinct removes any repeats that remain. Reading Instance runs static initialisers, so a type whose initialiser throws would fail the test. That is probably acceptable. The test needs using directives for the reflection namespace, the collections namespace, CmiInterface and the PSE base classes.